A "3" drawn mirrored, as a single stroke of two arcs bulging to the left, is not recognised as a 3. The recogniser should return digit 3 and match the mirrored "3Inv" model, so children who write the digit backwards still get it read correctly.

The mirrored models are probably built by flipping the normal ones, and for curves `NbrRecoStrokeCurve.CreateInvertHorizontal` negates only the centre's x. It keeps the original `m_AlphaMin`/`m_AlphaMax` range, so the flipped curve still spans the same arc, bulging on the wrong side. Mirroring about the vertical axis maps an angle a to 180 − a, which also reverses order. So the new minimum is 180 − old max and the new maximum is 180 − old min, both in degrees to match the constructor. Simply negating the angles would put the arc in the wrong quadrant, so I use the 180 − a form.

A second issue sits in the curve segmentation. After a crossing resets `_startI`, the only check is `_startI + 2 < _LPnt.Count`. `LRes` can then be close to `_startI`, or behind it, so `GetRange(_startI, LRes - _startI + 1)` could build a curve from fewer than three points or get a bad count. I also require `_startI + 2 <= LRes`.

The test should build one stroke from two left-bulging arcs and check that the result is both 3 and the "3Inv" model name.